Shutting down or hitting socket errors in the panel comm server makes it misbehave. A failed or aborted accept can throw, or it keeps trying to accept after the listener is gone. A decryption failure carries on processing a closed connection. A send that finishes synchronously can leave the session waiting forever. The server needs to shut down and recover from these failures cleanly.

There are four separate faults. When an accept fails, we call HandleBadAccept and then StartAccept again. If the listener has been torn down (listenSocket is null) or the accept was cancelled with SocketError.OperationAborted, that loops or throws. So I return early in those cases instead of re-arming. HandleBadAccept itself calls acceptEventArgs.AcceptSocket.Close() unconditionally. On a failed accept AcceptSocket can probably be null, so I guard the close but still push the args back to acceptArgsPool so the pool isn't drained.

In the decrypt error branch, we log, await CloseClientSocket with DecryptionError, and then fall through. Any later processing then touches a closed socket and released args, so I return right after closing. On the send side, when SendAsync completes synchronously (willRaiseEvent false), we await ProcessSend directly. I add a session.Reset.Set() after it, because the wait handle apparently isn't signalled on that path. I should still check that ProcessSend doesn't already set it. Tests should cover: a failed accept with a null AcceptSocket, accept after stop, a decryption failure closing once, and a synchronous send not blocking the next send.